The serializer format names in the object model are a jumble. Xml, XML, Design, Custom, Binary, BinaryContentManager, McpBinary, PackedBinary, Deploy and IxtaTixNetRuntime all appear, and some seem to mean the same target under different spellings. Someone declaring a property cannot tell which output a flag feeds: the configuration tool, large devices or small devices. I want one consistent set of format names, named after the destination, used everywhere properties choose their formats. Every property should still serialize to the same outputs as it does today, and the page view's binary-only behaviour must not change.

In this page view class, the Name property is tagged with SerializerFormats.Xml, and Page and Gauges are tagged with SerializerFormats.Binary. Two methods run extra work only when the serializer's format equals Binary or BinaryContentManager. The first builds the gauge list from the parent Layer's pages. The second is SerializationCompleted, which clears GaugeViewData after the pass. Other files in the model use different spellings for what is probably the same target, such as XML beside Xml, or Design. That is the confusion I want to end.

I am moving every format reference to three names built around the destination: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. In this file, Xml becomes ConfigToolFormat and BinaryContentManager becomes SmallDeviceFormat. Binary becomes the combination ConfigToolFormat | LargeDeviceFormat. As I read it, the old Binary value covered both the tool's binary data and the large-device output, so the combination is my mapping of it, and I need to confirm it against the old enum values before relying on it.

For the two format checks, I am keeping the equality comparison against the combined value and not switching to a flag test such as HasFlag(LargeDeviceFormat). A flag test would also fire for a serializer whose format is only LargeDeviceFormat, or any other value containing that bit. That would change when the Layer-based gauge walk runs and when GaugeViewData gets cleared. Equality preserves today's semantics exactly, as long as the mapping above holds. The property tags are bit masks anyway, so the combined value behaves as a union there. The comments still say "binary", and the cast of Parent to Layer still assumes binary formats. I leave both alone for now, although the wording may be worth updating later.

The enum definition has to change as well, along with every property declaration that names the old values. That includes the Variable, ReservedString and ConfigurationEventBase classes and others. In ReservedString, the comments and the length-capping logic refer to McpBinary. That code still needs a look, to confirm which new flag it should test and that the length is still capped at 128. For tests, I would serialize a page view in each format and check three things: which of Name, Page and Gauges get written, that the gauge list is built only for the two binary-style formats, and that GaugeViewData is cleared after those passes and kept after the config-tool pass.